The sword-with-a-gem test only checks that attack stays the same across a sort, so a wrong gem bonus would still pass. It should pin a gem in the sword's only, and so last, hole: count stays 1 and attack is exactly 12 before and after sorting.

Right now the test creates the sword through Arm.AddGoods(2, null, "6") and pulls it back out of Win.ࠑ[0]. It then saves whatever attack the sword starts with and only checks that this value survives AddGoods(0) and GoodsUpdata. If the gem was applied wrongly from the start, or not at all, both numbers agree and the test still passes. It also asserts that the sword ends up at Win.ࠑ[1], which ties the test to sort order rather than to the item's stats.

I'll build the sword directly with new Arm(2, 1), give it one hole, and put gem 6 in with GoodsAddList. Filling the single hole means filling the last one, which is where an off-by-one in the hole handling would show. The test asserts count 1 and a concrete attack of 12, which I expect after Tables(). Then it adds the sword to the list itself, adds item 0, sorts, and checks the attack is still 12. I'm dropping the position check because order is not what this test is about.